A Reject rule whose reject folder does not exist yet should still count as valid. The folder should be created on validation, so ShellManager keeps the rule instead of quietly dropping it. Nothing pins this down today, and a regression would lose reject rules on fresh machines. A test should lock the behaviour in.

The existing tests in this class cover serialization round trips and profile selection through ShellManager. None of them covers a Reject rule pointing at a folder that is not there yet. I expect Rule.Validate already creates the missing reject folder and reports success, since nothing outside this test needs to change. If that ever turned into a plain existence check, ShellManager would probably discard the rule with no clear signal. So I want a test that fails loudly in that case.

I'll call Validate directly on a single Rule rather than going through ShellManager. That keeps the failure pinned to the validation step, and a comment will note why it matters to ShellManager. The rule needs a Name, ProfileType.Reject, RejectUNC set to a unique folder under the temp path built from a Guid, and a supported version "21-1" so that other checks probably don't reject it. The test asserts two things: Validate returns true, and the directory now exists. A true result alone would not prove the folder was created. Cleanup goes in a finally block that swallows delete errors, so a failed assertion leaves no leftovers and cannot mask the real failure. Rule and ProfileType live in draleRex.Core.Rules, so that using directive has to be added.